The test setup for a fresh data folder and loaded languages sits inside Hauptfenster.Erstellen, so any test that needs the same setup before Main runs, such as the registration start test, has to copy those steps by hand. I want one shared preparation step that tests can call on its own, so the duplication goes away and the setup stays the same everywhere.

Today Hauptfenster.Erstellen does four things. It builds a new temp directory path named "varecoplus_test_" plus a GUID, sets VARECOPLUS_DATA to it, and asserts that MLFixture.Sprachen is not null. Only then does it call Program.createHauptfenster. StartOhneFreischaltcodeZeigtDieRegistrierungUndEndetOhneSie needs the same environment but does not want the main window created, so it repeats the first three steps inline. Any later change to the setup would have to be made in both places.

I'll split the preparation into its own public static method, Vorbereiten, and have Erstellen call it before createHauptfenster. The start test then calls Hauptfenster.Vorbereiten instead of its own copy. I'm not adding a flag to Erstellen to skip window creation, because a separate method reads more clearly for tests that go through Main. The order stays as it is: the environment variable is set and the languages are checked before anything starts. In the other file, isLizenz becomes private, so I should check that no test still calls it. A test that uses Vorbereiten should still get a fresh, unique data folder each run.